The push-banner tests only prove the picture is shown when a texture is planted into the push state by hand. Nothing proves that a banner which actually arrives through the push flow ends up on the PushBanner object in the scene. The test suite should cover that end-to-end path, and the hand-planted test should be left covering only the store button behind the gate.

The test that drives the real banner load already checks that PushNotificationState.banner is 128 wide, that appID is "com.example.other", and that the log contains "state=banner_loaded". It stops there, so it says nothing about display. The separate scene test assigns a fresh Texture2D to PushNotificationState.banner, loads the scene, and then asserts the PushBanner renderer's sharedMaterial.mainTexture is that same texture. That only shows the scene copies whatever is in the state. It would still pass if the loaded banner never reached the renderer, for example if the load finished after the scene had already read the state.

I'll move the display check into the loading test. After the load, I'll run a couple of frames so the scene can pick up the texture. Then I'll assert with Assert.Same that the renderer shows exactly PushNotificationState.banner, which checks identity rather than just that some texture is present. The existing no-exception assertion stays last, so it also covers those extra frames. The scene test then no longer needs to hold on to its texture. I'll keep it only for tapping, the swipe-down gate, and the single market URL with the referrer, and rename it to say so.